The test project has two identical copies of the small helper that looks up a child control on a form by name and casts it to the wanted control type. One copy lives in the set-mode tests and one in the parent-window test class. They can drift apart, and every new dialog test tempts someone to paste a third copy. I want one shared helper that all the dialog tests (find, go-to-channel, settings) use. Test behaviour must stay exactly the same: the same controls are looked up by the same names and driven the same way.

Right now this test class declares its own private static generic `Find<T>(Form, string)`. It calls `form.Controls.Find(name, true)`, takes the first result and casts it to `T`, with the constraint `T : Control`. `SetModeTests` has a byte-for-byte identical private copy. The tests here use the helper inside `MessageBoxes.Answer` callbacks. They fill `txt_FindValue` on `frm_Find`, set `udn_Channel` on `frm_GoChannel`, adjust `Apo`, `udn_DcsRv` and `udn_SpVol` on `frm_SetMode`, and press `btn_Ok` or `btn_Cancel`. The duplication exists only because both copies were private.

I'll keep the copy in `SetModeTests`, change it from private to internal, and delete the one here. Callers then qualify it as `SetModeTests.Find<...>`. Another option is a separate static helper class for test utilities, which is arguably cleaner. But it adds a new type for one three-line method. Widening the existing one is the smallest move that removes the duplicate. Internal is enough because both classes live in the same test assembly. I'm keeping the method's body and signature as they are. The cast is still unchecked, and a missing name still fails on `[0]`, so failure behaviour is unchanged. This is a refactor, not a fix.

Every call site in this class has to be qualified: the find dialog, the go-to-channel dialog, and both settings-dialog blocks (the OK path and the Cancel path). Leaving even one unqualified won't compile once the local method is gone. That's useful, because the compiler catches anything I miss. I should also search the rest of the test project for other private `Find` helpers of the same shape and point them at the shared one too. I'll check that nothing else in this class depends on a local method named `Find`.

No new test is needed. The existing assertions already pin the behaviour: the current row index stays at 0 after searching for "5", and the cell's row index is 119 after going to channel 120. They also check that `SetMode.Apo` becomes 2 and `OprArea.Common.Sp_Vol` becomes 20 after OK, and that `Apo` stays 2 after Cancel with 9 entered. Those should all pass unchanged. If any fails, it means the shared helper resolves controls differently from the local one.